With AT&D0 a TCP connection can outlive the serial port. If data then arrives from the remote side while RTS is low, the server thread waits for RTS forever, busy-spinning. Killing the port or stopping the server no longer ends that connection. Serial reads can also run twice at once, and stopping several ports can fail partway through the batch. I want a thread that is waiting for RTS to give up once it is told to stop, and the connection to close. I also want these lookups and guards to be reliable. Otherwise a closed port leaves a connection that cannot be killed.

In checkForTcpData, when RTS is low, the thread loops on `while (!fIsRTS)` with `Thread.Sleep(0)`, polling checkForSerialData. Nothing but RTS rising ends that loop. The `stop` flag, which the stop path sets before it waits on `st.running`, is never checked inside it. With AT&D0 and the serial app gone, RTS never comes back, so `running` probably never clears and kill cannot end the connection. `Sleep(0)` also turns the wait into a hot spin. I will add `!stop` to the loop condition and sleep 1 ms. When stop ends the wait with RTS still low, the existing `!fIsRTS` branch below already drops the data, so no new handling is needed there.

checkForSerialData is entered from both the read timer and this RTS wait. Its guard is a volatile bool that is tested and then set, so two callers can both pass the test. I will make it an int claimed with Interlocked.CompareExchange and released in the finally. Kill reads htThreads through TryGetValue without the lock that the other lookups take, so it gets the same lock. The batch stop looks the thread up a second time with getThreadByPort instead of using `st`. If that second lookup times out, it returns null and throws, and the whole batch goes to the catch without the list being cleared. Using `st` directly removes that.

Other files also change with this. Outgoing-connection permission moves from a static to a per-port field keyed to the dial target, and the config tool gets some robustness fixes. Tests should pin down the case from the task: open a port, set AT&D0, dial a peer, close the port, send data from the remote, then type kill and check that the remote socket closes. Dial tests covering a silent peer and two ports dialling at once fit alongside it.